Several UI classes declare locals with placeholder initial values that get overwritten on every path before they are read, such as costs, IDs, indices and exp totals. This dead initialization is noise. It also hides from the compiler any path that forgets to assign. The locals should carry only meaningful assignments.

In this file, Init sets _materialCost to 0 and then assigns it inside an if on ePartsType.Body, presumably with an else branch covering the other case. OnClick_Install does the same with _serialID. SetInstallInfo declares _coinCost and _matCost as 0 and assigns each from _stepData a few lines later. Those zeros are never read, so they only obscure where the real value comes from. I'll drop the initializers where a branch assigns the value, and fold the declaration into the assignment in SetInstallInfo. C#'s definite-assignment check then guarantees every branch writes the variable. If a branch doesn't, the build fails instead of quietly using 0. That is the reason to prefer this over leaving the defaults in place.

The edge case is a path I haven't confirmed, such as an if without an else before a read. The compiler will flag it. That is the point, but each spot still needs a look, including the tooltip, CreateUser, chapter page, reward and exp-total sites in the other UI files. Behaviour shouldn't change, so a successful build with existing UI flows still working is the check.